Working-time calculations in the scheduling code give wrong answers around calendar exceptions and when the mapping buffers are first filled. The offset to the next non-working period is counted in days rather than minutes when an exception comes up. Several callers use argument names that don't match the helper parameters. The very first buffer fill can mark a shift finish that does not exist. Offsets and mappings should be correct from the start.

The callers of the next-non-working-period helpers pass named arguments that don't match the parameter names. They use taskIsWorking, lastMinOffset and intervalIsWorking, while the helper now declares prevMinWasNonworking. These names probably fail to bind, so I'll rename them to prevMinWasNonworking and currOffset. At the call that passes valueAtLastMinute, I still need to check that the value has the nonworking sense the new name claims.

In the helper itself, the exception branches compute DayNumber differences without multiplying by OneDayInMinutes. They then add exShifts[0].end minutes to that day count, so the result mixes units. I'll scale the day difference to minutes in every branch. Offsets found from the next midnight must also be shifted to count from currDateTime, and int.MaxValue must stay untouched so it doesn't overflow.

The buffer-fill path has a separate problem. When lastSeenValue.lastSeenValueWasNonworking is false, it sets shiftToNextStartOrFinish[bufferLen] = bufferLen. On the first fill, bufferLen is 0 and there is no previous toWorkingTime, so the default "last seen" state falsely says working. That turns minute 0 into a shift finish. Guarding with bufferLen > 0 is simpler than inventing a different initial state for lastSeenValue, which other code may rely on.

Tests should cover an exception several days ahead, checking the offset in minutes. They should also cover a partial-day exception ending before midnight, the int.MaxValue sentinel, and a first buffer fill starting in non-working time.